The code that builds LMIInstance objects from XML attributes carries redundant casts. UInt32.Parse already returns a uint, yet its result is cast to uint again. That clutters the parsing logic and trips analyzer warnings. The casts should go, with behavior unchanged.

When the node has an ordinal-id attribute, the loop builds an LMIInstance from three attributes: the instance value and the ordinal id, each parsed with UInt16.Parse and narrowed to byte, and the hash code, parsed with UInt32.Parse and then cast to uint. When the node lacks the ordinal-id attribute, it passes 0 for the ordinal. The uint cast on the hash code does nothing, because UInt32.Parse already returns uint. This matches the cleanup happening elsewhere in the project, where redundant object, bool and UInt16 casts are being dropped.

I remove only the uint cast, in both branches. The byte casts stay because they really narrow UInt16 to byte, so taking them out would change the types passed to the constructor. Overload resolution for the LMIInstance constructor does not change, since the argument is still uint. Parsing still throws on bad input exactly as before. No new test is needed beyond checking that existing XML inputs build the same LMIInstance values, with and without the ordinal-id attribute.